When a module struct field is declared as an array of arrays (for example Foo[][]), its recorded type name and full name still end in "[]". Only plain arrays come out clean. The header should name the struct type without any array suffix in both cases, so that the field refers to the right struct.

CreateModuleStruct passes fieldInfo.FieldType.Name and FullName through TrimStructName once. Judging from the outcome, that call strips a single trailing "[]". A Foo[] field therefore becomes Foo, but a Foo[][] field is left as Foo[], and that string is stored as the struct's type name and full name. The fix I want is to trim twice for both strings. This relies on TrimStructName leaving a name unchanged when it has no suffix, which I still need to confirm.

I could change TrimStructName itself to strip every suffix. However, it probably has other callers that expect exactly one trim, and I need to check them before touching it, so keeping the change local to this method is the narrower step. The array-dimension handling stays as it is; the comment says only one dimension is recorded whatever the rank.

A test should cover fields of type Foo, Foo[] and Foo[][]. It should check that both the Name-derived and FullName-derived values come out without brackets in all three cases.